The menu admin API accepts create and delete requests from callers who send no credentials. Only authenticated administrators should be able to change the menu tree. Anonymous POST and DELETE calls on QuanLyMenu should be rejected with 401, and the existing menu should stay unchanged.

Today the QuanLyMenu endpoints probably just do the work for any request. The test that covers reordering and deleting a menu only calls AddMenu and the related helpers, and those presumably send an admin token. Nothing checks what an anonymous caller gets. I want the test to pin this down: a POST with a name and MenuChaId of 60, and a DELETE of the freshly created parent, both sent with a null token, must return HttpStatusCode.Unauthorized. The same pattern is going into the other admin controller tests, such as QuanLyDonVis and SearchNhanVien, so the menu test should match them.

I place the anonymous calls right after creating the parent and before adding children. That way the rest of the test still works on the same parent, which shows the rejected DELETE did not remove it. The test needs System.Net for HttpStatusCode. The controller itself still needs the authorization requirement added.